The rotate-right button script uses local names that say nothing about what they hold. The tutorial manager is cached as `Mgr`. The rotation code uses `q`, `qq` and `camera_y`, which hold the turn, the yaw-only camera rotation and the camera angles with pitch and roll zeroed. This makes the rotation maths and the tutorial gating hard to read and review. It also fits badly with the sibling button and message scripts, which are being given descriptive names at the same time. The wanted outcome is that these locals carry clear, consistent names, with gameplay behaviour left exactly as it is now.

The button script reads `TutorialMgr.GetInstance` into a local called `Mgr` in three places: the per-frame update, `PointerDown` and `PointerUp`. Each time it checks the same condition. If a tutorial is running and the state is not INVALID, P_BUTTON_START, P_BUTTON_END, JUMP_START or JUMP_END, the button is made non-interactable and the method returns. In the update path this return also skips any rotation already in progress, as the comment there says. The rotation start does three things. It plays the "Main_SE_Rotation" sound effect. It takes the camera's Euler angles and zeroes x and z so only yaw is left. It builds a 90-degree `AngleAxis` around the yaw rotation applied to `Vector3.back`, then pre-multiplies that onto the stage's current rotation to get `m_endQua`.

Nothing here is broken. The problem is readability. `Mgr` is a capitalised local that looks like a type or property and gives no hint of which manager it holds. `q`, `qq` and `camera_y` force a reader to trace assignments to learn that one is the final turn, one is a yaw-only rotation and one is an angle vector. `camera_y` also breaks the camelCase used elsewhere. The other rotate button already calls its local `tutoMgr`, so using `tutoMgr` here makes the two scripts read alike. I'm picking `turnRotation`, `yawRotation` and `cameraYaw` so each name says what the value is, and the existing comment about keeping only the camera's yaw lines up with the variable it describes.

I could also pull the repeated tutorial-state check into one helper, since it appears three times here and several more times in the sibling script. The code clearly invites that. I'm holding back for now because this pass is meant to be a pure rename with no change in behaviour, and merging the checks would touch control flow in three entry points. That deserves its own review. The sibling script is getting the same treatment: its `bBtnTrue` becomes a descriptive boolean, and its structure is left alone.

There is also some harmless redundancy. `turnRotation` starts as `Quaternion.identity` and is overwritten a few lines later. I'll keep that initialisation as it is rather than tidy it, so the only difference in this method is the names. The expressions, operand order and quaternion multiplication order must stay exactly the same. Quaternion multiplication is not commutative, and swapping the order would rotate the stage in its local space instead of world space.

Other changes go with this. The sibling rotate button renames its boolean. The message button fixes the `m_closeFLg` typo and renames its short locals. `m_closeFLg` is a private field, but I should still search the project, and any serialized references, for the old spelling to be sure nothing else used it. All the renamed locals here are method-scoped, so nothing outside this file can depend on them.

No behaviour changes, so a test should confirm that nothing moved. The button should stay non-interactable in a tutorial state outside the allowed five and stay usable when the state is INVALID. Pressing it with the camera at yaw 90 should still turn the stage 90 degrees about the world axis (-1,0,0), as the comment's example says. At yaw 0 the axis should be Vector3.back. A project build with no compile errors is the first check.